At checkout, when several vendors can supply the same number of the basket's products, the order is not reliably assigned to the cheapest of them. The customer can be charged a higher total than needed. The vendor with the most matching products at the lowest total should win.

In the nested vendor comparison, when vendor j beats the current best count, lN and lpID move to j but leastTotal is left unchanged. It then holds a total from a different product count. In the tie branch, the code compares vendorTotal[i] with vendorTotal[j] rather than with the running best, so the result depends on loop order instead of the best total found so far. The fallback that picks i when vendorTotal[i] < leastTotal also never checks that i has lN products. A vendor with fewer products can therefore take the order only because it is cheaper.

I'll make three small edits to the existing branches rather than restructure the selection. First, leastTotal will be set to vendorTotal[j] whenever a new best count is taken. Second, the tie comparison will use leastTotal. Third, the fallback will require numProducts[i] == lN. A test should set up two vendors that both stock both basket items at different prices and check that lblTotalPrice shows the cheaper vendor's total, 65.